The byte buffer in Common.Net corrupts data when asked to remove or read a block that does not begin at index 0. A removal at a nonzero start index keeps the wrong bytes. A read can run past the end of the valid data. Both operations need to honour the start index correctly so that partial consumption of received network data works.

The removal routine builds `newbyte` of size `curr_len-len`, but it copies from offset `len-startindex`. That is only correct when `startindex` is 0. For any other start index it keeps a shifted window. If `startindex` exceeds `len`, the unsigned subtraction wraps. The fix is to keep the bytes before `startindex`, then append the bytes after `startindex+len`. That means two copies into `newbyte`, and the copy back into `buffer` stays as it is. One edge case still needs a look: the early return guards only `curr_len < len`. If `startindex+len` exceeds `curr_len`, the second copy's length `curr_len-len-startindex` wraps and the copy will probably throw.

The read routine clamps `arrlen` against `curr_len` rather than against what remains after `startindex`. The copy from `startindex` can therefore read past the valid data. Clamping to `curr_len - startindex` fixes this. Tests should pin down removal at index 0, in the middle, and at the tail, plus reads starting mid-buffer with an oversized `len`.